Two startup problems in the desktop Kit need fixing. First, launching it with "setup" as the initial page does nothing visible: the setup view never opens, although other initial pages work. Second, startup on non-Windows platforms trips over the named "desktop ready" handle, which only Windows supports. The setup page should open reliably from startup, and the app should start cleanly everywhere.

Today the app builds MainWindowViewModel and immediately runs NavigateCommand with InitialPage, before _window = new MainWindow { DataContext = viewModel } exists. For "setup", navigation raises SetupRequested, and at that moment nothing has subscribed. The window is probably what listens for it once it gets its DataContext, so the event is lost. Subscribing earlier from App would duplicate whatever the window already does. The simpler fix is to navigate after the window is constructed with the view model as DataContext. ApplyTheme and the Theme PropertyChanged hookup stay ahead of the window, as they are now. SetVisible(!StartHidden) still runs after navigation. I should check that navigating after construction does not change how other pages first render.

The ready signal is an EventWaitHandle named through RalnodorInstallation.Current.Scope("QualeZo.Desktop.Ready"). Named events exist only on Windows, and elsewhere no other process waits for one. So I only create and Set it when OperatingSystem.IsWindows() is true. _ready is already handled as nullable: the Exit handler uses _ready?.Dispose(). The reset-on-restart paths need a look to confirm they also tolerate null. A test should start the app with InitialPage "setup" and confirm SetupRequested reaches the window. Another should show that startup off Windows leaves _ready null without throwing.